The backend classes carry long XML doc summaries that mostly restate what the member names and bodies already say: "Copies the newer of the two storages over the older one" on Synchronize, "Makes the changes in the remote storage" on UpdateRemoteProperties, and so on. This is noise, and it can drift from the code. I want these comments trimmed across the backend so that each class keeps only a short note where something is not obvious from the code. In the offline storage, that note is that a failed remote change leaves the storage unsynchronized, not failed. Behaviour must not change.

BackendOfflineStorage has a four-line class summary. It covers the "$time" property, newer-over-older copying, local-first changes, and the no-remote case. Members such as WaitForSynchronization, Synchronize, IsSynchronizationNeeded, UpdateRemoteProperties and SetRemoteProperties each have one-line summaries that paraphrase their names. The time key is already the constant PROPERTY_KEY_FOR_TIME. The null-remote handling is visible right in UpdateRemoteProperties and SetRemoteProperties, which return a resolved promise when remoteStorage is null. IsSynchronizationNeeded is a one-line comparison with BackendOfflineStorageState.Succeeded.

The one thing a reader cannot easily infer is the error policy. A change is applied locally first, and a remote failure only leaves the storage unsynchronized rather than failing the operation. I keep that as a single plain // comment above the class. It is a maintainer note, not API documentation, so it does not need the summary form. I considered shortening each summary instead of deleting it, but that keeps comments that add nothing to the names. The same pruning applies to the sibling services: the mutable items and slots services, the scavenge, and the normalizers. The two normalizers get one-line notes on the consistency rule each one enforces.

Nothing executable changes, so there is no new behaviour for a test to pin down. The existing tests should pass untouched. I should probably check whether the build generates XML documentation or treats missing doc comments as warnings or errors. If it does, stripping public summaries could produce noise or break the build, and that setting would need a look.